When a report has a page footer but no page header, fields bound in the footer come out empty, even on the first page. A page footer should show its bound data field from the first page whether or not a page header exists.

In the page setup code, BindControls for PageFooterSection is only called inside the branch that handles the page header. That branch also builds pageHeaderFields from PageHeaderSection, so it probably runs only when a page header exists. The separate PageFooterSection block builds pageFooterFields, collects its data fields and loads their values, but it never binds the footer's controls. With no page header, the footer controls stay unbound and their text is blank.

The fix is to move the footer's BindControls call into the PageFooterSection block, right before pageFooterFields is created. Then the footer gets bound exactly once whenever it exists, and that no longer depends on a header. It is not enough to call it in both places, because when both sections exist the footer would be bound twice. The header path stays as it is, minus the footer call. The test takes a banded report, removes the PageHeader section, and puts a text box bound to Name in the PageFooter. After a run, the footer on the first page should read "P0".